The absorption coefficient list currently belongs to the greenhouse (staklenik) calculation, although it is a general thermal-gains lookup. Thermal gains are being reorganised into one gain record per zone, with solar gains through openings alongside the greenhouse part, and the shared tables should sit at that general level. The greenhouse calculation must keep picking, storing and defaulting its absorption coefficient exactly as before.

KoeficijentApsorpcijeCollection lives in Proracuni.ToplinskiDobici.ProracunStaklenika. That places a general lookup under one sub-calculation, even though the per-zone gain work (ToplinskiDobitakCollection, SolarniOtvori) is organised under Proracuni.ToplinskiDobici. I am moving the collection up one namespace level rather than copying it or wrapping it, so there stays a single singleton instance. The greenhouse class references it with a namespace-qualified name in three places: the setter that finds a coefficient by value, the setter that parses an "id:" prefix and indexes Instance[idZone], and the constructor default Instance[0]. Each of these needs only its namespace path shortened. The lookup logic, including the minus-one index and the Find call, stays as it is.

Other users of the collection probably exist, such as forms and any solar-gain code, and I still need to look through the whole project for them. Any using directives may also need adjusting. A test should load a project and check three things: a new greenhouse defaults to the first coefficient, setting it by value resolves to the same instance, and the indexed setter selects the expected entry.